The Exchange/Office 365 calendar timeline plugin no longer fits the rest of the client. Its event fetching and token renewal call namespaces, string and value lookup helpers, and authentication methods under names the surrounding project probably no longer provides, and the add-timeline wizard has similar mismatches. The plugin should build against the current client libraries again and behave exactly as before: same request headers, same refresh margin, a full sign-in when no token cache or authority is stored, and a silent token refresh otherwise. Users with an existing calendar timeline should keep syncing without signing in again.

Right now the events call builds an HttpClient. It sets an Accept header and one extra header from strings looked up by numeric id, adds a Bearer token from `_globCredentials.AccessToken`, and throws with the reason phrase and body when the request fails. It then reads the items array out of the JSON under another looked-up key. `ReestablishAuthentication` takes a refresh margin in minutes from a numeric lookup and returns early unless `ValidUntilUtc` is earlier than now plus that margin. If `SerializedTokenCache` or `Authority` is null it does a full token acquisition; otherwise it uses the refresh token. When a timeline is passed, it saves the account for it. The numeric ids are unclear, and I won't touch them.

The trouble is naming. This file imports `Oblatix.ManicTime...` namespaces, while the other plugin files import `Finkit.ManicTime...`. It also calls `EmbeddedStrings`, `EmbeddedResources`, `AquireTokenForService` and `UseRefreshToken`, which probably don't match what the helper classes and the authentication object expose now. I still need to check those classes to confirm the current names, which I expect to be `ResourceStrings`, `ResourceValues`, `AuthenticateAsync` and `RefreshTokenSilentlyAsync`. I'd rather fix the call sites than add aliases or wrapper shims under the old names. Shims would keep two vocabularies alive, and the wizard file is getting the same kind of cleanup anyway.

Behaviour must not move. I keep the same lookup ids, the exact expiry comparison, the null check on either cache or authority, the `ConfigureAwait(false)` calls, the "Bearer" scheme, the exception message, and the null guard before `SaveAccountForTimeline`. In the wizard, the "already have credentials" checks switch from `Password` to `AccessToken`. That matters for an existing timeline with a stored token but no password. Loading credentials there goes through `SetGlobalCredentialsFromTimelineOptions`. The wizard also uses `HelpUri`, `Header` and `ExceptionLogger.LogException`, and it drops the usings that have become unused.

A test should pin down the branching in `ReestablishAuthentication`. With a token valid beyond the margin, no authentication call happens. With a null cache or a null authority, a full authentication happens. With both present, a silent refresh happens. Saving occurs only when a timeline is supplied. A fetch test should confirm the Bearer header is sent and that a non-success response raises the "Request for Office 365 events failed" exception.